The web library component has the web service address fixed in its code, in two places: the catalogue page the browser opens and the API base for item data. This makes it impossible to point the library at a different service, such as a replacement running on this machine, without rebuilding. The address should come from configuration that each program can set.

Right now the ChromiumWebBrowser opens a literal URL ending in /library?cadplatform=1. The item lookup sets HttpClient.BaseAddress to the same literal host before it calls api/v1/suppliers/{SupplierGUID}/items/{ItemGUID}. Both need to follow one configurable base. The WebLib project gets an application-scoped WebAddress setting with a local default that a program's .config can override, and I read Properties.Settings.Default.WebAddress in both places. Using one setting rather than two means the page and the API stay aligned.

There is one edge case about slashes. The browser URL is built by concatenation, so the setting must not end in a slash, or the path gets "//library". The API path is relative and has no leading slash. With a base that has no path segment, Uri resolution works either way. If someone configures a base with a path segment, though, it would be dropped unless it ends in a slash. This needs documenting. A test should check both resulting URLs for the default value and for an overridden value.